The BSW behavior readers that parse reference elements such as PROVIDED-MODE-GROUP-REF name the values they read in arbitrary and misleading ways. Each reader should name them after what they actually hold, the same way everywhere, while parsing behaves exactly as before.

In this reader, the PROVIDED-MODE-GROUP-REF branch declares locals called reference, path, index and dest. It passes them positionally to XmlReaderHelper.ReadObjectReferenceContent and then, in the same order, to ProvidedModeGroupRef.Set. The names do not match the slots. The variable called path sits in the helper's second slot, and dest sits in the fourth. Other readers use unrelated names in the same positions, such as ns/name, xmlUri/nodeName, shortName/category and gid/schemaVersion. Anyone reading these branches is misled about what each value means.

I will use path, dest, keyOrder and id in every reader, matching the string, string, uint?, string shape of the helper's outputs. Because arguments are passed by position and the types and order stay the same, this is purely a rename. I still need to confirm that the helper and Set really expect values in this order, so the new names are accurate and not just consistent. A round-trip test should pin it down: read a reference element carrying a path, DEST and any index or id, and assert that the stored reference values are unchanged.